The UserOperation endpoints answer callers who send no token. Granting or denying a software operation for a user, listing a user's operations and deleting one of those records all work for an anonymous client. Our integration test even relies on this, and its comment notes that the controller carries no authorization requirement. These endpoints manage who can perform which operation, so they should answer only to logged-in callers. Anonymous requests should get 401 Unauthorized, and callers with a valid login token should keep the grant, deny, list and delete behaviour they have today.

Today UserOperationController has the Route, ApiController and EnableCors("PMISPolicy") attributes, but nothing that demands an authenticated caller. The test UserOperation_grants_and_denies_lists_and_removes_without_a_token builds a plain client from _factory.CreateClient() and uses it for every UserOperation call. With that client it grants o1, denies o2, lists by UserID and SoftwareFormID, checks the denied row's granted flag and softwareFormName, deletes that row and counts what is left. All of it succeeds with no token. The test writes the gap down as expected behaviour.

The fix is to put [Authorize] on the class, which also needs the Microsoft.AspNetCore.Authorization using. Marking individual actions is another option, but every action here deals with permission records, so a class-level attribute covers them all. It also protects any action added later. I probably also want to check whether other controllers in the project use the same class-level pattern, so this one stays consistent with them. I am not changing the actions themselves. Request shapes, the totalCount and payload response fields, and the delete-by-id route all stay the same.

The test has to change along with the controller, or it will fail as soon as the attribute is in place. I rename it to say the endpoints need a token. It keeps one anonymous client, but only to show that posting a grant without a token returns HttpStatusCode.Unauthorized. That call goes through PostAsJsonAsync directly, because PostOk would assert success. Everything else runs through the client returned by _factory.LoginAsync(), which the test already uses to create the form and the two operations. The sequence of assertions stays the same: two records for the user and form, the denied record for o2 with granted false and the form name "F" plus the tag, OK on delete, and one record remaining.

The test should pin down both halves. Anonymous access is rejected with 401, not a redirect or 403, and the logged-in flow still round-trips correctly. I check only the grant POST anonymously. GetAllUserOperation and the delete sit under the same class-level attribute, so they should behave the same way, but adding anonymous checks for them would be cheap if I want broader coverage. Any front end or other caller that hits these endpoints without a token will now fail, and that still needs a look.